When the source collection is cleared or replaced, this filtered view keeps showing the items that were there before, so bound lists show stale entries. Adding or removing several items at once also sends change notifications that bound controls may reject. The view should match the source after any change.

On Reset, the handler calls RemoveItems(_source, false), but the Reset arrives after the source has already been emptied or replaced. So it walks the new contents, not what this view shows, and the old shown items stay in Items. I will remove whatever is currently in this.Items. I take a ToList snapshot first, because RemoveItems probably changes Items while it runs. Hidden items that are no longer in the source still keep their shown flags and subscriptions, and the comment should say so honestly. A test should clear or replace the source and check that the view ends up holding exactly the visible new items.

When RemoveItems is asked to raise an event, it currently sends a Remove with a whole list of items. Bound WPF views probably reject range actions like that, so I will send a Reset there instead. On the Add path, AddItems will be called without its own notification. I still need to check that the Add path raises an event some other way, so that bound lists see additions. Tests should add and remove several items at once with a bound view attached.